When device aliases are compared for XWay gateway conflicts, an alias whose gateway field is empty inherits the gateway number of the alias handled just before it in the loop. Such an alias should count as gateway 0, so that duplicate detection and the copied values stay correct.

The code loops over device address aliases and parses deviceAdress1.XWayGateway into intXWayGatewaySlave only when the field is not empty. The variable is declared outside the loop and never cleared. So an empty field leaves the number from the previous alias, and the comparison against other devices uses the wrong gateway. The comment in the first loop even describes this carry-over. The second block, which handles only XWAYGATEWAY addresses and copies values only when they differ, has the same flaw.

The smallest fix is to set intXWayGatewaySlave to 0 right before each conditional parse in both places. I'll also rewrite the comment to describe the reset. I could move the declaration inside the loop, but the variable is probably used elsewhere in the method. A test should run an alias with a gateway number followed by one with an empty field, and check that the second is treated as gateway 0.